The second-chance popup still routes its button sounds, tap effects, touch locking, ray casting, popup closing and the ad-related flags through PopupManager. The other popups, such as the unlock screens, are moving to GameController, so two controllers would end up tracking touch state and the popup stack. That split risks a stuck or double-firing popup. The second-chance popup should use GameController like the rest. Its behaviour must stay the same: the close button locks input for half a second, and the watch-video button keeps input locked while the ad plays.

This class handles the close and watch-video buttons on the second-chance popup. OnBtnClick plays the click sound when Constants.SOUND_STATUS is 0. It then clears allowTouch, runs a 0.5 s tap effect and locks clicks. The lock lasts 0.5 s for anything except "02_btn_watchVideo", matching the OnNoClick delay. For the video button it is an open-ended lock that stays on while the ad runs. The touch handler casts from PopupManager's UICamera. OnNoClick and the reward path pop the screen and destroy it. Before showing the Vungle ad the code zeroes PopupManager.increase_count. On resume, if the ad is unfinished, it sets PopupManager.isbackButtonAvailable back to true.

The sibling popups (UnlockNotEnoughCoins, s_UnlockSawMode, s_unlock_OtherMode) are all moving to GameController. This file has to follow, or two singletons will track the same touch lock and popup stack. I am doing a one-to-one swap rather than adding a wrapper or keeping PopupManager as a shim. The sibling conversions take that same route, and a shim would keep the split state alive. The timed lock becomes DisableTouchForDelay(0.5f, true), the same form the other popups use with their own delays. The open-ended lock becomes DisableTouch(), so input stays locked for the ad. AddButtonTapEffect maps to AddButtonTouchEffect with the same 0.5 s, and popScreen maps to PopWindow. The statics increase_count and isbackButtonAvailable map to static fields on GameController. I still need to check that the second argument true really gives the old re-enable-after-delay behaviour, and that PopWindow returns the object to destroy, as popScreen did.

There are some edge cases. The video path locks twice, once in onTouchDownE and once in OnBtnClick, so calling DisableTouch twice must not break anything. Nothing in this class re-enables touch after the ad. Whatever unlocked it under PopupManager now has to unlock GameController's state instead, and that needs a look. Both the no-click and the reward exits pop a window. Both must still pop exactly one, or the popup stack will drift. Any other scripts that read PopupManager.increase_count or isbackButtonAvailable also have to move, or they will read a stale copy.

A test should pin down four things. Tapping close locks input for 0.5 s and then releases it, and the popup is destroyed with secondChanceResult(false). Tapping watch-video with an ad cached keeps input locked until the ad returns. A resume with the ad unfinished restores the back button and restarts VideoCheck. GameController.increase_count is zero right after the ad is requested.